In the split-button style converter, the local variable holding the list of breach view models is called `breachview`. The name reads as if it held a single view, not a list of breaches. Rename it so the converter's logic is easy to follow. Behaviour must not change.

The converter casts values[0] to a List<BreachViewModel> and values[1] to a bool, hasBreach. It computes whether every breach has IgnoreBreach set. If hasBreach is false it returns SplitButtonContentButtonStyle. If the list is empty or all breaches are ignored it returns GreenSplitButtonContentButtonStyle. Otherwise it falls through to the else branch. The list variable is named `breachview`, which suggests one view rather than a collection. I'm renaming it to `breaches` and keeping the cast, the All check and the Count test exactly as they are. This fits the related clean-up elsewhere, where `hashes`, `ignoredHashes`, `restorecode` and `crc` get names that match what they hold.

This is only a rename, so the existing comment still holds: All is true for an empty list, so an empty list gives green too. I have to update every use inside the try block, the All call and the Count comparison, so nothing still points at the old name. No signature or resource key changes. Any existing tests of the three style outcomes should pass as they are, and the build compiling is the main check.